The skater script is full of noise that makes it hard to read and review: redundant casts around random-number arithmetic, extra parentheses around array indices, needless `base.` qualifiers, throwaway locals, an unused list, and constructor lines that assign default values fields already have. This is a pure readability cleanup. The script should express the same logic more plainly, in step with similar tidying elsewhere in the game code, with no change to behaviour: timers, rotations, positions, indicator setup and mesh visibility must all work exactly as they do now.

The class reads like something nobody wants to touch. The constructor sets `start_vector` and `force_direction` to `default(Vector3)`, which is already the zero value a Vector3 field holds. `Start`, the locker-room setup and `FixedUpdateLockerRoom` all write `(float)UnityEngine.Random.Range(...) / 100f`, and the fall-down path writes `(float)(50 + UnityEngine.Random.Range(0, 100)) / 100f`. Indexers are wrapped in extra parentheses, as in `skr_go[(143)]`, `skr_mr[(index + 4)]` and `skr_mr[(RDLibrary.FACEPAINT)]`. Several places use `base.transform` while nearby code uses plain `transform`. `OptimizeAnimator` builds a `List<string> list` it never uses, and the jammer setup stores a `MeshRenderer now4` only to disable it once.

None of this is a bug. It is clutter, and the goal is to remove it without changing anything at runtime. So for each edit I need to be sure the meaning stays the same, and I leave any real logic alone.

The casts are the ones to check most closely. `UnityEngine.Random.Range(int, int)` returns an int. Dividing by `100f` already promotes the int to float, so dropping `(float)` still gives float division with the same value. The same holds for `(50 + Random.Range(0, 100)) / 100f`, because the divisor is still a float literal. The one place where the cast is not next to a float literal is `FixedUpdateLockerRoom`. There `(float)locker_room_girl_rotation` is added to `locker_room_mod_mode_rotation` inside `new Vector3(...)`. `locker_room_girl_rotation` is set from `25 + Random.Range(0, 55)`, so it is an int. If `locker_room_mod_mode_rotation` is a float, which seems likely, the sum is promoted anyway. If it were an int, the int sum would still convert implicitly to the float parameter with the same value. Either way the angle does not change, but I should still check that field's declared type.

The `base.transform` to `transform` change is safe as long as the class does not declare its own member named `transform`. The class already uses bare `transform.rotation` in the get-up path, so the inherited Component property is what resolves. Inlining `now4` into `indicator_ref.GetComponentInChildren<MeshRenderer>().enabled = false` keeps the same call on the same object. Deleting the unused `list` has no effect, because nothing reads it. Removing the constructor's `default(Vector3)` assignments is only safe if those fields have no non-zero field initializers, since the constructor assignment would currently override them. I need to check the declarations of `start_vector` and `force_direction` before I remove those lines. I could instead keep explicit zero assignments for clarity, but the constructor already assigns `shove` a plain zero vector, and duplicating the type's default adds nothing.

Other game scripts are getting the same kind of cast and temporary-variable tidying, so I am keeping the style consistent rather than adding new helpers or rewriting the repeated random-range expression into a shared function. A helper would change more than a readability pass should and would make review harder.

For verification, the script should compile with no new warnings, and behaviour should match. A test should pin down a few things. `start_wait_animation_timer` must stay a float in the range 0 to just under 2. The locker-room animate timers must keep their offsets of 0.2 and 3. `fall_down_timer` must stay between 0.5 and just under 1.5. The jammer's `indicator_ref` mesh must stay disabled. The skater's rotation after getting up, and `y_position_when_fell_down`, must still come from the object's own transform.